CPLLCSDKExtensionUIButtonList stores handler, coverType, start and item in fields that nothing in the class reads. They make the list look like it owns how a panel draws it. It should keep only its label count and labels, with callers unaffected.

Today the constructor copies handler, coverType, start and item into protected readonly fields. The only state the list actually needs is number and the labels list. The class comment even describes the buttons as drawn with coverType and with joins numbered from start, which suggests the list handles drawing. The rest of this class probably never reads those four fields, but I still need to check that, and also check any subclasses, because the fields are protected and a subclass could depend on them.

I could change the constructor signature and drop the four parameters. I won't, because every caller would then need editing. Instead I keep the signature the same and just stop storing those values. I also rewrite the comment to say the handler, coverType and join start describe how a panel draws the list, while the list itself keeps only the labels. A test should show that construction still works with the same arguments and that number and labels behave as they do now.